In LevelController, the array holding the sound-effect clips loaded from "Sounds/Effects" is named xB, which tells a reader nothing. Give it a descriptive name so the clip-loading code is easier to follow and maintain. The loading and sorting behaviour must not change.

The code calls Resources.LoadAll on "Sounds/Effects" with typeof(AudioClip) and stores the result in an object array called xB. It then casts each element to AudioClip into sortedClips, sorts the list with CompareListByNameA, and pushes each clip into the clips array. The name xB is unclear and does not say what the array holds. Calling it effects matches the folder it is loaded from. This is a local variable with exactly two uses, the declaration and the foreach that reads it, so renaming both is the whole change.

I am keeping the loop variable tx and the rest of the logic as they are, so the load path, the sort and the order of clips all stay the same. Before settling on effects, I need to check that no other local or field in this method already uses that name. There is nothing to test beyond the build compiling and the clips array coming out in the same sorted order as before.